When a findings report (Befund) is opened from a chimney or from a service entry, it comes up with the wrong party or with none at all. The party should come from the chimney's fireplaces or from the service record, so the report names the right customer.

In BefundParams, ParteiId asks for the party in one of three ways. If there is a KbId, it runs KO_PARTEI2. If there is a rauchfangId, it runs KO_PARTEI3. These two are swapped. KO_PARTEI3 reads MIN(ParteiId) from VW_Leistung by KBID, so it fits the service path. KO_PARTEI2 joins Feuerstaette to Rauchfang, so it fits the chimney path. On top of that, KO_PARTEI2 filters on F.ID = @Id. It should filter on R.ID = @Id, because the id passed in is the chimney's id, not a fireplace's. The fix is to swap which query each branch uses and to correct that filter. I would rather do this than rewrite the lookup, because the queries themselves are already right apart from the filter.

A test should set things up so that each path gives a different answer. Give the chimney id 41 and a fireplace whose party is 7. Give the service KBID 42 and party 8. Keep those ids apart from the fireplace id 40. Then assert that the chimney path returns 7 and the service path returns 8, so a mix-up between the two cannot pass unnoticed.